Tapping "learn more" or the video link on a product detail page can crash or misbehave when the stored URL is relative or lacks a scheme, such as a bare path. Only full absolute links should be opened; anything else should fall through to the existing fallback handling.

In the product detail view model, the learn-more and video handlers check webSiteUrl and video with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute, then pass the string to new Uri(...) and Device.OpenUri. The single-argument Uri constructor expects an absolute URI, so a relative string passes the check but probably throws when constructed. Even if construction worked, the OS could not open a relative address. The check is looser than what the code after it needs.

The simplest fix is to validate with UriKind.Absolute in both places so the check matches the constructor. I would rather not wrap the call in try/catch or use Uri.TryCreate, because the existing if/else already handles invalid strings. For a failing URL, LearnMoreNavigated stays unset and the code falls past the return, which is probably the existing fallback. Tests should cover a relative path, a host with no scheme, and a full http link for each handler. Only the full http link should open.